Several view model methods in the app use vague parameter and local names such as `value`, `result`, `vs`, `d` and `responses`. A reader has to work out from the call bodies that `value` is the first row of a paged request, or that `result` is the survey rating. There are also duplicated `using` directives and temporary variables that are used only once. The task is a readability cleanup with no change in behaviour: rename these so their meaning is clear from the name, remove the duplicates, and keep the doc comments in step, so that the paging and survey code is easier to maintain.

In this view model, `LoadNews(int value)` passes `value` as the first argument to `dataModel.GetNews`, with 8 fixed as the second. The nearby comment already explains that `NewsPageViewModel` computes its second argument from the start value. So `value` is really the starting row of the page, and I'll rename it `startRow` throughout, including the `<param>` tag and the comment. `SurveySubmitCommand(string result, string comment)` checks `result` with `string.IsNullOrEmpty` before showing the "please rate us by selecting a face" message. It then forwards `result` to `CreateSurvey`. It is the rating, so it becomes `rating`. The file also imports `GalaSoft.MvvmLight.Views` twice, and one copy can go.

Renaming a parameter is invisible to positional callers. It would only break callers that pass the argument by name, and I probably won't find any, but I'll search the solution before making the change. I'm choosing renames over extracting a shared paging helper. The page sizes really do differ: 8 here, `startRow - 1 + 10` in the news page, and `startRow - 1 + 15` for payment outlets. Merging them is a separate decision and not part of a cleanup.

The same treatment applies elsewhere. `ExecuteLoadNewsCommand` and the two payment-detail loaders get `startRow`. `vs` in `CheckCaliculation` becomes `accountNumbers`. In `GetEmiratesIDByCode`, `d`, `loginDetails` and `responses` become `uaePassResponse` and `uaePassDetails`. A few single-use temporaries get inlined. None of these moves affects evaluation order or null handling: a missing "data" or "Status" key still throws exactly as before. Tests should pin that down. The duplicate-account check still returns false, the survey with an empty rating still returns false, and each page request still sends the same start and end arguments as before.